Several basic katum accessors throw or return wrong results on ordinary input. The typed getters such as asLong, asByte, asChar, asDouble and asDecimal should return their type's zero when a katum's value is not of that type, but today they throw instead. A node holding time snapshots refuses every value, including new times, so later snapshots fail. at() with an index beyond the instances should give null. Attributes inherited through an item's parents should be evaluated knowing which item was actually asked about. These are core paths, so all should work without special handling by callers.

The typed getters all follow one pattern: call @as with a TypeCode, fall back with ?? when it returns null, then cast the object to the target type. The fallback is the literal 0, which is a boxed int. Casting an object to sbyte, byte, char, short, ushort, uint, long, ulong, float, double or decimal only unboxes when the box holds exactly that type, so every getter except asInt throws InvalidCastException when @as gives null. The fix is to make the fallback literal match the cast target: (sbyte)0, (byte)0, '\0', (short)0, (ushort)0, 0u, 0L, 0UL, 0f, 0d, 0m. I keep the ?? shape rather than switching to Convert.ToXxx, as the trailing comments suggest. A Convert call would coerce values that @as deliberately rejects, and these getters are meant to return a default, not to convert. asBool, asDateTime and asString already use fallbacks of the right type and stay as they are.

Char touches a related helper. IsConvertible currently counts Char as convertible. With the typed fallbacks in place, I am also changing it to return false for TypeCode.Char and fixing its summary to match. That way chars are no longer treated as numeric, and a char katum should still be found by its value among many siblings. I still need to check how @as uses IsConvertible, to be sure asChar on a real char still works.

In the get-or-create path, a node whose first instance holds a time returns null for any incoming object. The comment says it rejects plain values, but the condition rejects times as well. So now() probably fails after the first snapshot, because the second time value is turned away before find runs. I am narrowing the guard so it returns null only when the incoming object is not a time. Plain values such as a string still get null on such a node, and times go through find and creation as before.

at(index) maps a negative index to countI + index and passes the result to atI. Some atI implementations probably do not tolerate an index at or past the end, for example on an empty katum that is used as a datum attribute. I am adding a guard so at returns null when index is not below countI. Negative indexes keep their from-the-end mapping.

_ofs_ItemInheritance walks the attributes of an item that are instances of this katum and calls Eval with null as its third argument. When sof-style lookup climbs through the queried item's A0 parents, Eval therefore never learns which item started the query. I am giving _ofs_ItemInheritance an optional originalItem parameter, defaulting to null so other callers behave as before. The inheritance loop over item.A0 passes the queried item, and that value goes on to Eval. What Eval does with that argument still needs a look, to confirm that non-null is the intended context there.

Tests should pin down the following:
- asLong, asDouble, asByte, asDecimal and asChar return zero values on a plain katum, a DateTime katum and a Guid katum.
- A katum holding a number still reads back through asLong.
- Two now() calls on one node give two time instances, and a plain get on that node returns null.
- at(0) on a katum with no instances returns null, while on a katum with one instance it returns that instance.
- Char lookup among a dozen siblings finds the right one.